The main dashboard form and the image-loading helper are harder to read than they should be because local variables do not follow the project's naming style. Some locals look like fields (leading underscore), some look like properties (PascalCase, one sharing a name with a property it is assigned to), and others are cryptic single letters or abbreviations. A couple of temporaries exist only to be passed once, and one cast is redundant. Please tidy the naming so locals read as locals, with no change at all to how the dashboard behaves.

The FormMain constructor holds the list of supported seasons in a local called _robotYears, reads the saved year into Robot and the saved team into TeamNumber, and fills the year combo with a loop variable called years. Those names borrow the conventions for fields and properties. The worst case is TeamNumber, which is then written to _formBase.TeamNumber, so the same name appears as a local and as a property on one line. I want camelCase for locals: robotYears for the list, robotYear for the chosen season, teamNumber for the team, and year for the singular loop item. The image helper in the other file has the same habit, with _assembly and _imageStream. Those become assembly and imageStream.

Elsewhere the names are simply opaque. In the light pattern handler, S holds the pieces of the pattern split on " - ", and only the first piece is written to the serial port and saved to Settings.Default.LightPattern. Calling it parts makes the comment above it easier to follow. In the restart handler, cb holds Assembly.GetEntryAssembly().Location. In buttonNetTblStart_Click, fn holds Environment.GetCommandLineArgs()[0]. Each is used exactly once, right away, as the ProcessStartInfo argument. I could rename them, but passing the expression inline is clearer than inventing a better name for a throwaway, so I inline both.

The chart sizing line casts both operands of a division to double. Once the left operand, (double)(panelChart.Width - 2), is a double, the division is done in floating point whatever numeric type other than decimal _chartTimeToView has. So the second cast adds nothing and I drop it. The worked example in the comment still holds, because the arithmetic is the same.

None of this may change behaviour, so I need to check the spots where it could. The window title is still built as "SelmeNex " + year + ": " + team. The empty-setting fallbacks are still the first entry of the year list and "1511". The season page is still found by CreateInstance("SelmeNex.Form" + year), and the error message still names the same year. Inlining the process arguments moves no evaluation across anything with side effects, because each expression is evaluated right where the old temporary was assigned. The -RunAsServer argument is untouched. Keeping the one-element indexing on the split result keeps the same behaviour for a pattern that contains no separator.

Nothing outside these methods should refer to these locals, since they are method-scoped. The one name I must not touch is the TeamNumber property on FormBase, which is why only the local changes case. The same cleanup probably applies to other locals in the form, but I am keeping this pass to the names I have reviewed so it stays easy to check.

Since this is a pure rename, a test should pin down what users can see. With a saved year and team, the title reads as before and the year combo lists the same seasons with the saved one selected. With empty settings it falls back to the first year in the list and to team 1511. An unknown year leaves only the Settings tab. Setting a light pattern writes and saves only the text before the first " - ". A test of the chart width can use the commented example: a 1236-wide panel, a view of 10 and a last X of 25 should still give 3085.